The textured renderer still passes its binding context into the shader collection's pipeline-state getter as if the getter read an existing value. The getter only fills the context in, so the call should say so and build against that contract, as other renderers must too.

Right now the constructor creates the `TexturedShaders` collection and calls `GetPipelineState_Sample_Transform_UV(ref this.bindingContext)`. Passing by `ref` suggests the getter reads whatever `bindingContext` already holds. At this point in the constructor the field has not been set, so it is only a destination. Its value comes out of the call; nothing goes in. The getters are probably being moved to `out` parameters. Once that happens, a `ref` argument no longer compiles.

I switch the argument to `out this.bindingContext` and leave the rest of the constructor alone, including the color and texture-transform buffers. Other renderers need the same fix: the `Load` one, the `Route_SliceIndex` one, and the `TexcoordShaders` one. That last one passes the same field into three getters in a row, so with `out` the last call decides its final value. I still need to check whether that matches what `Draw` expects. I also need to find any other generated getter that still takes `ref`. A test should build the renderer and confirm that `bindingContext` is populated and usable when drawing.